Many methods across the codebase store a result in a throwaway local, often named retVal, and then return it on the next line. This adds noise and makes the helpers harder to read. The same methods should return the expression directly, with no change in behaviour.

In this style-walking helper there are two such spots. The static entry point builds a StyleWalker, calls walkContent, copies getStyleTagDefs() into retVal and returns it. The private addCSSParam wraps StylesHelper.addCSSParam with StylesHelper.asCSS(value), stores the result the same way, and returns it. The local is assigned once and read once, so it carries no meaning. Returning the expression directly is an exact inline. Evaluation order and the returned value stay the same, and there is no side effect between the assignment and the return.

I keep the walker local as it is, because walkContent has to run before the getter. I make the same edit in the sibling converters, the manip facades and the PDF generator so the style is consistent. No new tests are needed. The existing HTML conversion tests should keep producing identical style definitions.